Hot-plug of the CA lock goes unnoticed when the USB watcher cannot start: the main window keeps showing stale state. When the lock is pulled, the one-click check should report it as 未插入 and the home tip should ask for it. When it is plugged back in, a hidden window should reappear on top, showing the check panel with the lock reported as inserted.

Today AddUSBEventWatcher relies on WMI. When WMI throws, it logs the message, calls RemoveUSBEventWatcher and returns false, so nothing watches for insertion or removal after that. The comment treats this as a Mono-only gap, but it applies wherever WMI is unavailable, so I am rewording it. Simply keeping the WMI path is not enough. I probably need a fallback, such as periodically re-checking whether the lock is present, that drives the same handling the WMI events would. That handling must rerun the check on the uC_Yjjc result list, update lblTip on uC_Home, and on insertion show the form and bring panYjjc_Main to the front.

The test should cover the full cycle. The lock starts inserted and the second result row reads 已插入. I move the key directory away and wait up to 15 seconds for 未插入 plus the tip text. Then I hide the form, move the directory back, and expect the form to be visible, the row back to 已插入, the tip empty, and panYjjc_Main on top.